On the settlement form under Mono, pressing Return on a note in the grid counts that note, but the grid then drops to the next row. A second Return counts the neighbouring note instead of the same one. Counting the same note again should only take repeated Return presses, so the cursor must stay on the note just counted.

In the Settlment form's grid KeyDown handler, Return sets e.Handled, calls InsertAmount and then CalculateTotals. Under Mono the DataGridView still moves its current cell down after KeyDown, even though the key was marked handled. The existing test SettlementNoteCountedWithKeys only presses Return once per note, so it never sees the cursor move. I can't stop the move inside KeyDown itself. So I'll record grdSett.CurrentCell before the grid gets to act, then use BeginInvoke to set it back after the pending key processing is done. A synchronous reset would just be overridden by the move that follows. On platforms where the grid doesn't move, restoring the same cell should be harmless. The Back branch may have the same issue, which still needs a look.

For the test, I'll make the return-note sequence Down, Return, Return and expect counts of {0, 2, 1}. That means the first return note is counted twice and the paid note once, and the test also keeps the checks on inked and on Seen being empty. I'll update the doc comment to describe the second Return.